Some local variable names in the settings code mislead the reader. In `_Compare`, the integer parsed from the text box is called `MaxNumber`, but it holds the entered value, not a maximum, even though it sits beside the real `Maximums` bound. In the date/time edit handler, the `DateTimePicker` is called `tb`, a name the same file uses for text boxes. I want these locals renamed to say what they hold, and the comment above the sign handling kept in step, so the range check and the picker logic read correctly. Behaviour must not change.

`_Compare` takes a `TextBox` and two bounds, `Minimums` and `Maximums`. It strips a leading minus, parses the rest with `int.TryParse` into a local, and negates it if the minus was there. It then checks the stripped text against `^[0-9]{1,}$` and tests the local against both bounds. That local is named `MaxNumber`. Someone reading `MaxNumber <= Maximums` would take it for a comparison between two limits, when it is really the user's number checked against the upper bound. The comment above the sign handling also uses the old name. In the button handler for date and time settings, the picker from `GetEditDateTimePicker` is called `tb`, which reads like "text box". That is confusing in a file whose other handlers deal with real text boxes.

I'll rename `MaxNumber` to `number` and `tb` to `picker`, and change the comment to use the new name. A larger cleanup, such as switching the parse to `int.TryParse` on the full string or dropping the regex, would change which inputs are accepted. This task is about readability, so it stays a rename. The parse, the negation, the regex, the bound checks and the `MessageBox` text all stay exactly as they are. So do the picker's enable/disable, the `BackColor` switches between White and Silver, the `Sleep(sleeptime)` and the `MBoardSetting` dispatch.

The older user controls have matching handlers with similarly vague names: `txt` for a picker, plus `strMarket`/`xbrush` and a one-letter label prefix `m`. I'll give them the same treatment so the naming stays consistent across the project. Any other handler in this file that still uses `tb` for a picker probably needs a look too.

Since no logic changes, the test should pin the current behaviour. `_Compare` should return the same results as before for an in-range value, an out-of-range value, a value with a leading minus when `Minimums` is below zero, and non-digit text. The picker button should still toggle between "编辑" and "应用" and pass `picker.Value` on unchanged. A clean build confirms no reference to an old name is left behind.